After a browser sign-in, the app moves on to the registration page, but the queued page rebuild from the sign-in events then runs and throws that page away, so the user never sees it. A page that was already navigated to after the change should stay.

Today page_rebuild_request handles a sign-in/out or preview-mode change. It coalesces the two events a sign-in raises through rebuild_is_pending and queues one page_rebuild on the Dispatcher. The trouble is ordering. After a browser sign-in, the flow navigates to the registration page before the queued callback runs. That page was built for the new state, yet the callback rebuilds the current page regardless and cancels it. I could suppress the event in the sign-in flow, but preview-mode changes and sign-outs still need the rebuild. The simpler fix is to remember current_page when the request is queued. When the callback runs, I rebuild the page only if current_page is still that same page.

If the user has already navigated somewhere else, the page stays. The bar still reflects the old state, though, so I call bar_rebuild in that case. Both events of a sign-in still collapse into one callback. The captured page is the one from the first event, which is fine because both events are raised together. A test should sign in and navigate inside the same dispatcher turn, then assert that the registration page survives and the bar updates. A second test should check that a plain sign-out still rebuilds the page.